DualTextButton does not work as a bindable control. Its public properties (Text1, Text1Color, Font1Size, Font1Attributes, Text2, Text2Color, Font2Size, Font2Attributes, IconColor, Command) can only be set, never read. The bindable property identifiers their setters use are not declared, so the controls project does not build. Pages need to bind and style these values from XAML, read them back, and have the button's change handlers run when a value changes. Sibling controls such as ContentButton, LineButton and CardSelectionButton have the same gap and need to work the same way.

Each public property on DualTextButton has only a setter, and that setter calls SetValue with an identifier such as Text1Property or CommandProperty. None of those identifiers is declared anywhere in the class, so this file cannot compile. Because there are no getters, nothing can read the values back either: not the control's own code, not a binding in OneWayToSource or TwoWay mode, and not a test. Static change callbacks such as Text1PropertyChanged are already in the class. The others, like Font1SizePropertyChanged and CommandPropertyChanged, are probably there too, sitting between the properties, but I still need to check that every name I refer to exists with the (BindableObject, object, object) signature.

The fix is to declare one static readonly BindableProperty per public property, created with BindableProperty.Create. Each one takes nameof the CLR property, the matching type, typeof(DualTextButton) as the owner, a default value, and its existing change callback. Each property then gets a getter that casts GetValue to its type. I am not copying the approach ContentButton and CardSelectionButton take, where private fields hold the state and a propertyChanged lambda writes the new value back into the CLR setter. Here the setters already go through SetValue, so the BindableObject is the only store. A second copy in fields could drift out of sync, and it would recurse if a setter called SetValue while the callback called the setter. The comment on Text1 already relies on SetValue firing the callback only when the value really changes, and keeping the BindableObject as the single store preserves that.

The defaults need care. BindableProperty.Create rejects a default that is not assignable to the declared type, and the failure would surface as a type initializer exception the first time the control is touched. So the font sizes must default to -1.0 as a double, not the integer -1. The colours default to Color.Default, the attributes to FontAttributes.None, and the strings and the command to null. I am treating -1.0 as the "not set" value, which probably matches how the size callbacks decide whether to apply a size. I need to check that they don't push -1 straight into a label's FontSize.

The getters must cast to the same type that was registered. The double, Color and FontAttributes properties are value types, so a wrong registered type would throw an invalid cast on unboxing rather than return a wrong value. The ICommand getter can return null, and whatever code invokes the command has to allow for that. That invoking code is outside these hunks and still needs a look.

Other files move in the same direction. ContentButton gets bindable Command, CommandParameter, PressedColor and DisabledColor plus getters. LineButton gets its colour, points, odds, game, command and selection properties. CardSelectionButton gets its set of properties. XAML pages that set these values probably start working once the identifiers exist, but any page that used a misspelled property name will now fail at load, so I should look through the XAML that uses these controls.

A test should construct a DualTextButton and check each getter's default: null text, Color.Default colours, -1.0 sizes, FontAttributes.None and a null command. It should set each property and read the same value back. It should bind a property to a source object and check that a change in the source reaches the control. It should also confirm that a change callback runs once when a value changes and does not run when the same value is set again.